When the integrator login is refused (for example, a wrong password), the main window still lets the user open the invoice form by double-clicking a row, or the bill form with the bill button. Those forms cannot work without a login. Instead, the main window should explain why and open nothing. The existing wrong-password test should verify this.

Today, a refused login sets durumLbl to a refusal message and leaves tokenn empty. After that, nothing stops faturalar_dg_CellDoubleClick or adisyonBtn_Click from opening their e-document forms. The same goes for the irsaliye, rapor and müstahsil buttons. The cleanest fix is one guard in the main window that every e-document entry point calls. When tokenn is empty, it shows a message box beginning with the current durumLbl text and returns false. I prefer that over checking inside each opened form, because the form would already be created and shown by then. A related gap: a second main window in the same run returns early when tokenn is set, so its label stays empty. The outcome of the login should therefore be remembered statically and written to the label.

The test extends Yanlis_parola_mesajla_reddedilir and adds _ve_entegrator_formu_acilmaz to the name. It double-clicks row 0 and clicks adisyonBtn. Each time, the dismissed message should start with "Entegratör girişi reddedildi: ". Afterwards, Application.OpenForms should contain only the main form.